The tubelens changer in the MicControl layer no longer builds against the current MTB API. It still refers to enum members and a namespace import that the API no longer offers: an old busy-state flag, the old UseOffsetReturn mode for converting stage and focus positions, and the old "on with correction" value for the parfocal and parcentral switches. The sibling port and scanner changers are being moved to the same API at the same time. This changer should compile again and keep its behaviour: it ignores late events, restores stage and focus after a move, and applies parfocal and parcentral corrections when they are switched on.

Today this changer guards its completion handler by masking IsBusyState with MTBComponentBusyStates.FollowupDataQueries, so late asynchronous events are dropped. It reads the X and Y axis positions and the focus position to restore through UseOffset with UseOffsetReturn.Onscreen. It then checks whether parcentral and parfocal correction are active, and whether their silent modes are active, by comparing the manager's properties against MTBOnOff.OnWithCorrection. The file also imports MTBCtrlMicControlCastor. None of these names fit the API the rest of MicControl is moving to, so the file is the part that breaks the build.

The cause is a plain rename in the shared enums, not a logic fault in this class. The other changers give the new spellings. They test busy with BusyState.Busy. They compare against MTBOnOff.On, and some of their unchanged parfocal and parcentral checks already do so. They use FromHardware and Absolute as UseOffsetReturn modes. I will follow those, so every changer reads the same way and a later reader can tell at a glance that the checks match.

For the busy guard I will mask with BusyState.Busy and keep the early return. The old flag had a narrower name, FollowupDataQueries, but the intent in the comment is only to drop events that arrive after this component has stopped being busy. The sibling changers guard the same handler with BusyState.Busy. I will not add a separate follow-up state of my own, because that would split the changers' behaviour for no gain. For the correction switches I will compare against MTBOnOff.On everywhere OnWithCorrection is used now. That covers the parcentral and parfocal on/off checks and both silent-mode checks, so the four blocks keep matching conditions. The null checks on correctionData, oldPos and newPos stay as they are.

The offset mode needs the most care. The comment says positions are converted to screen coordinates, shifted by the difference in parcentral correction, and converted back. I will map Onscreen to FromHardware for the stage axes and the focus. I still need to confirm that FromHardware really gives the screen-side value the comment describes. The scanner-port changer uses Absolute for its first conversion and FromHardware for the way back, so the right choice here deserves a second look before I rely on it. If it turns out wrong, the stage would be sent to an offset-shifted position after every tubelens change, even with correction off.

The MTBCtrlMicControlCastor import goes away. I will check that nothing left in the file resolves through that namespace. The focus stabilizer and scanner files are changing alongside this one: new constructor, override of AnalyseMessage, message-type and exception-code renames. After all of them are in, the whole MicControl project should be rebuilt to catch any remaining old names.

Tests should fix several behaviours. An event that arrives while the changer is not Busy must return without moving anything. With parcentral correction switched on and correction data present, the stage must move by exactly the difference in correction values, as in the comment's example of 10 before and 25 after giving +15. With correction switched off, the stage must go back to its unshifted position. The silent-mode offset branches must run only when both the correction and its silent mode report On. Focus should be restored only for the camera-port position when the stage stayed on its scan position, and otherwise it should stay untouched.